When some texture downloads fail, the loader can stay in the loading state forever, and it should also start out not loading when asked to load zero items. Callers need to know when every request has finished. Unloading should also actually free textures that were downloaded at runtime.

The unload loop calls Resources.UnloadAsset on each texture. These textures are probably created from WWW downloads, not loaded from project assets, so UnloadAsset is likely the wrong call for them and may leave them in memory. Calling UnityEngine.Object.Destroy on each one releases the runtime texture. The rest of the loop, which nulls each entry and then clears the list, stays the same.

The load method sets isLoading to true without regard to count. Failed requests are reported but not counted in loadedCount, so if isLoading only clears when everything succeeds, a single failure probably leaves it true for good. This still needs a look. With a count of 0, no callback ever runs. I set isLoading from count > 0. I keep a local finishedCount captured by each callback, and I clear isLoading once finishedCount reaches count, whether the request succeeded or failed. I use this separate counter rather than loadedCount so that loadedCount still counts only successes and isLoadDone stays false after a failure. I do the increment before the error branch so that failed requests are counted too. Tests should cover four cases: a count of 0 leaves isLoading false; a mix of failures and successes ends with isLoading false and isLoadDone false; all successes ends with isLoading false; unloading destroys each texture and empties the list.